The vector teardown routines in this file all declare a throwaway local `std._Nonscalar_ptr_iterator_tag _Tag`, set it to its default, and then pass it to `eet` or `eez`. The tag is an empty marker used only to pick an overload, so the extra local is noise that hides what each block does: destroy the elements, then free the storage. Sibling modules are dropping the same pattern. I want these blocks brought in line so each tag is written once, at the call where it matters, with the teardown behaviour left as it is.

Each of the five teardown blocks here reads the start pointer at offset +4 of `_Self` into `_Capacity`, or goes through `_Pvector` in the first case. If that value is non-zero, the block calls `eet` or `eez` with the start pointer, the last-used pointer read from +8, and the allocator cast to `std.hs*` or `std.yn*`. It then deletes the storage and zeroes the slots afterwards. Just before each call it declares a local `_Tag` of type `std._Nonscalar_ptr_iterator_tag`, initialises it with `default(...)`, and passes it as the fourth argument. Nothing else reads or writes `_Tag`.

The tag argument exists only to choose the four-argument overload of `eet`/`eez`. It is a value-type marker with no state that matters, so a separate local adds nothing. It also costs a line in each of the five places. In the first block it sits between the `if` and the comment that explains the destroy-then-free order, which splits the explanation from the call it describes. Other modules are making the same cleanup: `eer`, the three-argument `eet`/`eez` wrappers, `GaVectorDestroy`, `FzVectorDestroy`, `ccl`, and `InsertRange` all now pass the tag inline. Leaving this file in the old form would make it the odd one out.

I could add a helper that returns the tag, or route every caller through the three-argument `eet`/`eez` wrappers, which already supply the tag. Switching to the wrappers would change which function each site calls, even though the result should be identical, and would add a hop. Writing `default(std._Nonscalar_ptr_iterator_tag)` directly in the argument list keeps the same overload, the same argument order and the same type. I also do not want a `default` literal without the type name: writing the type out makes overload resolution unambiguous and matches what the sibling files now do.

Edge cases are limited. A default struct passed by value is the same whether it comes from a local or straight from the `default` expression, so the callee sees no difference. The `_Capacity != 0` guard, the pointer reads at +4 and +8, the `delete`, and the zeroing that follows all stay as they are. In the first block the comment about elements up to the last-used pointer at +8 should stay directly above the call it describes. I need to make sure I do not touch the casts `(Tools.ga*)` / `(Tools.fz*)` and `(std.hs*)` / `(std.yn*)`, since the `eet` blocks pair `(Tools.ga*)` with `(std.hs*)` and the `eez` blocks pair `(Tools.fz*)` with `(std.yn*)`.

No other code in this file needs to change for this. A test should cover both sides of the guard. A vector with allocated storage should have its range destroyed via `eet` or `eez` and then freed, and the pointer slots should end up zero. A vector with a zero start pointer should skip the destroy and the free and still end up zeroed. That pins down that the tag change left the teardown behaviour alone.